When the XML wrapper loads a node's children, it copies every child's entire native libxml node structure into managed memory just to learn where the next sibling is. For elements with many children this wastes time and allocations. Walking the sibling list should be cheap.

At present the loop over a node's children starts at node.children. For each childPtr it calls Marshal.PtrToStructure into a full libxml.xmlNode, only to read its next field. That boxes a whole struct and copies every field for each sibling. All of it is thrown away except one pointer. The children are marshalled again later anyway when the XML wrappers are built. I can read just the next pointer by computing its offset once with Marshal.OffsetOf on libxml.xmlNode and "next", storing it in a static readonly field, and calling Marshal.ReadIntPtr(childPtr, offset).

This also lets the advance go into the for header, so the body only collects pointers. Using OffsetOf instead of a hard-coded number keeps the offset correct across 32/64-bit layouts, as long as the managed struct matches the native layout, which it already has to. The IntPtr.Zero end condition stays the same. A test should load an element with zero, one and many children and check that the child count and order of elements are unchanged.